The static field on `oddtouch` that holds the creature's full HP for the current round is called `saveVer`. The name suggests a save or version number, so anyone reading the heart scaling, the debug screen or the tests has to work out that it is really the maximum point value. It should get a name that says what it holds, with behaviour unchanged.

`oddtouch` sets `point` and the public static `saveVer` together in three places, always to the same value. In `Awake` both become 300 plus 50 per `DieCount`. After a kill, `DieCount` goes up and both are set again the same way. On reset, `DieCount` goes to 0 and both become 300. So `saveVer` is the ceiling that `point` starts from each round. The `hart` script divides `point` by it to size the heart and to time its beats, and the host screen prints HP as "point of saveVer". The name hides all of this. I'm renaming it to `maxPoint` and leaving every formula alone.

Because the field is public and static, every outside reader has to change too: `hart`'s Update, beat and beatB, the `Host.Screen` line, and the assertions in `GameTests`. I'll also search the rest of the project for `saveVer`, since any reference I miss breaks the build. The tests need no new logic. They should still check 550 after the kills, 400 after two kills, and 300 after reset, now against `maxPoint`.